The AddBomb cheat in Cheats casts the "picture" and "piano" furniture lookups to InventoryItemBase before passing them to inventory.Add. The cast adds noise and hides intent. The code should read cleanly with no change in behaviour, in line with similar tidy-ups elsewhere in the UI code.

Right now AddBomb adds the bomb via InventoryItemBase.FindItem. It then searches Resources.FindObjectsOfTypeAll<InventoryItemFurniture>() for items named "picture" and "piano" and casts each FirstOrDefault result to InventoryItemBase before calling inventory.Add. The cast only makes sense if InventoryItemFurniture already converts implicitly to InventoryItemBase, probably by deriving from it. If so, the compiler does the upcast itself and the explicit cast is redundant. I want to confirm that inheritance and that Add has no overload for the furniture type that dropping the cast could bind to.

A null result is unchanged: a missing item still passes null to Add, as it does today. That is worth keeping in mind but is not something I'm fixing here. I'm doing the same kind of cleanup in IconsLayer, ListView, ScrollByStick and PlayerActionsUI, removing casts and temporaries that add nothing. A good check is that the cheat still adds the same three items to the inventory afterwards.